The list in GameState that holds the messages shown in the middle of the screen is named m_listZoneInfo. Its element type is CenterMessage, and it is filled from a method that takes a chat string. Nothing in its use is about zones, so the name misleads anyone reading or editing the HUD code and makes it harder to find where centre-screen messages are queued, aged and drawn. The field should get a name that matches what it holds. Behaviour must not change: same timing, same fade and same drawing.

Today GameState keeps a private List<CenterMessage> called m_listZoneInfo. The method that builds a CenterMessage sets its bounds at the top-centre of the screen, stores the chat text, sets lifeTime to zero and appends it to the list. The update pass walks the list backwards and calls UpdateChatText on each index. That adds Time.deltaTime to lifeTime, and once lifeTime reaches 2.0f it resets the value and removes the entry. UpdateChatInfo walks the list forwards and, for each entry, sets the GUI alpha to 2.0f minus lifeTime, draws the first image in m_imgList behind it and draws the text with the "Text32" style. Nowhere does the list deal with zones. The name is probably left over from an earlier purpose, and it no longer matches the element type.

I'm renaming the field to m_listCenterMessage so it matches CenterMessage. I considered also renaming UpdateChatText and UpdateChatInfo. I'm leaving them, because "chat" still fits the string these messages are built from, and keeping this change to the one misleading identifier keeps it small and easy to review. Changing the element type or combining this list with the kill feed list is out of scope.

The field is private, so the compiler will catch any use I miss inside the class. Every use is in the add method, the backward loop in the update pass, UpdateChatText and UpdateChatInfo, and each has to change consistently. The backward iteration has to stay, because UpdateChatText can call RemoveAt on the current index. The 2.0f threshold and the alpha formula stay exactly as they are. Since the field is private, reflection or serialized data that names it is unlikely, but it's worth a quick search of the project for the old string in case something refers to it by name.

No automated test exists here. The check is that the project compiles and that a centre message still appears, stays for about two seconds while fading out over the last of them, and disappears the same way as before.